The client needs to read an arena ID that the server sends in field 4 of this message, but the message class has no field 4. The value therefore never reaches game code, and the class cannot carry it when serialized. The arena ID should be readable, settable, and preserved across serialize and parse.

At present this message handles only fields up to 3, including StrongerRank. In the parse switch, the value field 4 arrives under, tag 32 (field number 4, wire type 0), matches no case, so it is probably skipped. The class has no storage for the value, and neither WriteTo nor SerializedSize accounts for it. I'm adding a private hasArenaID_ flag and an arenaID_ int. A public arenaID setter sets the flag, and a have_arenaID getter lets callers check presence. Writing is gated on the flag, the size calculation uses ComputeInt32Size(4, ...), and the parser gets a case 32. Several other message classes are getting the same minimal pattern for their own missing fields, so I'm keeping this one consistent with them rather than adding builder plumbing.

The size is memoized, so if the setter runs after SerializedSize has been called, a stale size could still come back. That needs checking. A test should parse bytes containing tag 32 and a value and confirm arenaID and have_arenaID. It should also round-trip a set value and, when the field is unset, produce output with no field 4.